The camera integration code, HikvisionSyncronizer included, still lives in the old SyleLio namespace and imports SyleLio libraries. The shared libraries are moving to ProtectorNet, so these sources need to follow. Otherwise they will stop resolving their dependencies and the solution will not build under a single, consistent naming.

HikvisionSyncronizer sits in SyleLio.CameraIntegration. It pulls ICameraSyncronizer and related types from SyleLio.Cameras.Abstract, and the database locator, date helpers and utilities from SyleLio.Db, SyleLio.MultiTenant.Database, SyleLio.DateHelpers and SyleLio.Utilities. Those libraries are being renamed to ProtectorNet. In this file I only need to move the namespace declaration and the five SyleLio imports to the matching ProtectorNet names. The class name and its logic stay as they are.

I could add type aliases or keep a compatibility namespace instead, but that leaves two names for the same thing. A straight rename is cleaner. It has to land together with the other synchronizers: the Hikvision DVR, Exacq, DW Spectrum, Milestone, Valnebex and Valerus ones, plus the referenced libraries. Some files use fully qualified names, such as the enum references in the Valerus code, and those need updating too. Reflection, configuration or DI registrations that refer to types by their SyleLio names probably need a look as well. The main check is that the whole solution builds, and existing synchronizer tests should then pass without any change in behaviour.